Starting a builder from the container does not lead to a drawing. A two-point line can be started and clicked through, but the result never reaches a diagram a window shows. The diagram, its view model and the builder handler are single, app-wide objects, and the builder table is an empty dictionary. Each window should get its own diagram, view model and builders, tied to its view and drawing context. Then starting a line and clicking two points puts that line into the window's diagram.

Right now the container registers `DiagramViewModel` and `BuilderHandler` as single instances and registers an empty dictionary of `BuilderType` to construction factories. So `handler.Start` has nothing real to build, and there is no diagram bound to a view for a result to land in. Everything that draws depends on an `IV3DView` and an OpenCASCADE context, and those exist only once a window is shown. That is the cause: objects that need per-window state are created once, at the root, before any view exists.

My plan is to move the diagram, its context, the view model, the builder handler and the builder table into lifetime scope. When a window is shown, it opens a scope that supplies the view and the context. The diagram is built from `IV3DView.CreatePerspective()`, and the view model's `Current` is set to that diagram when the view model is activated. The builder table is produced per scope from that `ILifetimeScope`, so a selection parameter resolves the window's `ISelectable`. I could instead keep single instances and assign a view later. That would leave several windows sharing one diagram, and builders would still hold no reference to a view. Other registrations that builders pull in, such as the graph handlers, representation service and highlighting, also have to be registered, and the ones that carry per-window state go per scope.

The test should copy what showing a window does. It opens a scope on a real `V3DView` attached to a `Control` handle, starts `TwoPointLineBuilder`, previews once and updates with two points. It then checks that the handler is inactive and that the view model's current diagram holds exactly one contour graph with one line from (1,2,0) to (7,4,0). The preview must not add a second line. This needs an X display, so I am noting that the test has to run under xvfb-run.